The OData query runner for NHibernate queryables parses $filter and $orderby itself and applies $skip/$top and $count by hand. That parsing only covers the parts of the OData grammar it was written for, so other valid expressions fail or behave differently from a standard OData service, and every new operator means more custom code. I want $filter, $orderby, $skip/$top and $count handled by Microsoft.AspNetCore.OData's standard query handling, still translated to SQL by NHibernate. It should keep camelCase property names, case-insensitive matching, enum values as plain strings, the metaphone step and the "all" flag, and leave the result shape unchanged.

Today Execute runs the metaphone rewrite when it applies, then passes the filter text to ODataFilter.Parse<T> to build a Where. It counts with LongCountAsync after filtering. A private OrderBy helper splits $orderby and builds OrderBy/ThenBy calls through ODataFilter.Path, and falls back to ordering by Id when nothing is asked and the type has an Id. It then applies Skip only when the value parses and is above zero, and Take when it parses, unless all is set. The grammar coverage, null semantics and type handling all live in our own code, and that code is the limit.

The library already does all of this. ODataQueryOptions<T> applies $filter, $orderby, $skip, $top and $count to any IQueryable, so the NHibernate LINQ provider still turns the result into SQL. The parsing also matches what clients expect from an OData endpoint. I could keep extending ODataFilter instead, but that repeats work the package has done and tested. The $select/$expand handling on the loaded page stays as it is, because it serialises our entities the way we want and writes navigations only when they are expanded.

To use ODataQueryOptions outside a controller I need an EDM model and the route services. I build a model per entity type with ODataConventionModelBuilder and lower camel case, since callers write names like that. I cache it in a ConcurrentDictionary keyed by type, because building a model on every call would be wasteful. The services come from ODataOptions.AddRouteComponents with a StringAsEnumResolver that has EnableCaseInsensitive set. That keeps enum literals as plain strings and name matching loose, as before. A DefaultHttpContext gets a query string made only of the non-blank options, and its ODataFeature gets the services. When $count is asked, the count is read back from ODataFeature().TotalCount, which the package computes before paging. I set HandleNullPropagation to False. The query goes to SQL, where nulls inside a path are handled by the database, and generated null checks probably would not translate well through NHibernate.

Edge cases need care. The metaphone rewrite must still run only when metaphone is on and the filter is non-blank, and its output becomes the $filter value. When all is true, $skip and $top must not reach the query string at all. The old fallback to ordering by Id goes away. I expect the package's stable-ordering behaviour to add a key ordering when paging, but that needs checking, including for types whose key the convention builder may not pick up. Before, a non-numeric $skip or $top was silently ignored, and now the package probably rejects it. I should decide whether that is acceptable for current callers. Nested property paths and expanded navigation filters also need to resolve against a model built from the single added entity type.

Beyond this file, the project needs package references to Microsoft.AspNetCore.OData and its dependencies. The System.Linq.Expressions import is no longer needed here. ODataFilter may now have no users outside this runner and could go, though that needs a search first. Split probably still serves the select/expand step, so it stays.

Tests should cover a filter with functions and nested paths, an enum compared as a string, and camelCase names. They should show that $count=true returns the total before paging while the page is cut by $skip/$top, and that all=true returns everything. A filter with metaphone on and off should give the expected rows. Paged results should come back in a stable order when no $orderby is given. The output should still be {"@odata.count": n, "value": [...]}, with the count only when it was asked for.